The plist reader in Framework.Data.ReaderPList is hard to follow because its locals have meaningless names: text, array, str and array3. A reader has to trace each one to learn that they hold the loaded file content, its lines, the current line and that line's tab-separated columns. I want these variables renamed to say what they hold, so the parsing loop reads clearly for whoever maintains the table loading. Behaviour must not change: same splitting, same skips, same early stop, same delegate calls.

ReaderPList takes the part of pListName before the first '.', loads "TableData/" plus that name through Game.ResourceMgr.LoadTextSync, and splits the result on '\n'. It walks the pieces, skips null or empty ones, splits each on '\t', takes the first column as the key, gathers the remaining columns into an ArrayList and passes list, key and hashtable to delegateSerial. The comments already explain the trailing '\r' with CRLF input, the array3.Length == 0 branch that never runs, and the empty key that stops the whole load. The code itself hides all of this behind text, array, str and array3, so the comments carry the meaning instead.

I only rename those four: text becomes content, array becomes lines, str becomes line, and array3 becomes columns. I leave filename, i, j, key and list as they are, since they already say what they hold. I am not changing the "\r" handling, the dead length check or the early stop in this step. Fixing any of those would change what tables load, and that belongs in its own change. The variables are declared at the top of the method, so each rename touches its declaration and every use inside the method and nothing else. No other code refers to these locals.

The compiler catches any use I miss. A useful test loads a small tab-separated table before and after the rename, for example a row "7\t10\t20\tred", and checks that delegateSerial receives key "7" and the list 10, 20, red. It should also check that blank lines are still skipped.